The Kart product URL provider has no link to the online registration page. Registration messages need to open it in the browser, and the page should record which registration message sent the user there, the way the end-of-license links already identify their source.

In the Kart section, the provider builds links by passing a named template from BaseTemplateUrlResolver.GetLink to _templateUrlResolver.ResolveUrl. KartManualDownload does this with no parameters. Nothing resolves a "KartRegisterOnline" link yet. The registration balloons and settings probably need one. I want the same template mechanism, not a hard-coded URL. I pass an ItemPath parameter built with BaseTemplateUrlResolver.CreateParameters so the page knows which message opened it. The end-of-license links name their source the same way, and the doc comment says so.

The parameter is a RegistrationMessageType, and it defaults to default, so callers without a message context still get a valid link. In that case ItemPath becomes the enum's zero value as text. I still need to check that the "KartRegisterOnline" template key exists and that its template uses ItemPath. A test should pin the resolved URL for one specific message type and for the default call.